The monitoring code no longer resolves its data model types cleanly. Names such as MonitoringEndpoint, MonitoringEndpointBusDetails, MonitoringEndpointEnvironmentDetails and MonitoringEndpointProcessDetails appear to clash with another symbol of the same name visible in the monitoring code. The endpoint, bus and process publishers and the TSF monitoring metrics collector each need to refer to the data model types without ambiguity. Their fields, Report overloads and publisher type arguments should use exactly the types that go on the wire. This matters because the project has to build, and the monitoring topics must keep carrying the same payload types.

TsfMonitoringMetrics holds the last reported MonitoringEndpoint, environment, bus and process details in fields. It exposes one Report overload per type and republishes them on Commit. The publishers in the Internal.Monitoring namespace build these objects and create typed publishers for them through CreatePublisher<T> on topics such as "STF-MonitoringEndpoint", "STF-MonitoringBusMetrics" and "STF-MonitoringProcess". All of them use the simple type names. Those names probably now collide with another symbol reachable from these files, perhaps a type or namespace segment called MonitoringEndpoint. The compiler then reports ambiguity or binds to the wrong thing.

I'll qualify every use with DataModel: field declarations, Report parameters, object creation and the generic arguments to IDataPublisher<T> and CreatePublisher<T>. I'd rather not rename the clashing symbol, because I don't control everything that depends on it. A per-file using alias would also work, but the aliases would drift between files. Explicit qualification is local, obvious to a reader, and matches across the metrics class and the publishers. I should still check what DataModel resolves to in each file. If it is an alias or a partial namespace, it has to reach the same data model types everywhere.

Overload resolution deserves the most care. TsfMonitoringMetrics has several Report overloads. If any caller passes a non-DataModel type with the same simple name, it would fail to bind or pick the wrong overload, so I'll review every Report call site, including the environment details publisher that isn't touched here. A test should pin down three things. The collector accepts each DataModel type through its Report overload. Each publisher is created for the DataModel type on its usual topic name. The payload types and topics stay unchanged.